A Taunt rolled on a unit that already holds a status effect (at the taunt's cap) is not taken, yet the unit's SP costs still rise by 0.2 and never come back down. An ailment that is refused should leave no trace on its target.

Today Taunt's CheckEffectIteration adds 0.2 to target.spCostBuffer before it checks StatusEffectCount<StatusEffectBase>() against effectIteration. A comment there says this happens even when the taunt is not applied. RemoveStatusEffect takes the 0.2 back, but only for a taunt that actually lands. The base class is also changing so that an effect the target refuses, meaning it is not in target.GetStatusEffects, is released straight away without RemoveStatusEffect. A refused taunt has no path that undoes its increase, so the buffer leaks.

I could undo the 0.2 in the refusal branch. Instead I will add it in PlayAnimation, next to statusAilmentDuration = 7, which probably runs only when the taunt is actually applied. Then the add and the subtraction in RemoveStatusEffect always pair up, and I will update that comment to name PlayAnimation. A test should put a Taunt on a unit already holding a Bleed, check that the pooled object goes inactive, and check that spCostBuffer, STR and AGI are unchanged after several turns.